A few exits in this procedure are written as `if (true) return;` and `if (true) break;`. The conditions are constant, so the wrappers do nothing and only make the code harder to read, and they can draw analyzer warnings. The exits should read as plain statements, with identical behavior.

At three spots the code guards an exit with a condition that is always true. After closing cursor 0 and calling cleanup() it does `if (true) return;`. After updating ResumenPendiente and marking the smart cache updated it does `if (true) break;`. After closing cursor 4 and setting returnInSub it does `if (true) return;`. Each of these always exits, so the wrapper changes nothing at runtime. It only clutters the code and probably trips "constant condition" style warnings.

I'll just drop the `if (true)` and keep the bare return or break. Removing the exits outright would change control flow, and there is no reason to. The one thing to check is whether a compiler would now flag the statements that follow as unreachable. In the return cases the exit sits inside a nested block, so the code after that block is still reachable from the other path. The loop counter increment and the close(2) after the loop still run when the loop ends normally. Behavior is unchanged, so the existing tests should pass as they are. A test should still confirm that the early return happens after cleanup() and that the update loop stops after the first matching row.